Two bugs need fixing. The first wait before the English/Hungarian example pair is shortened by the word-repeat wait rather than the example-repeat wait, so example pacing follows the wrong setting. And whenever the custom module is the active one, every module's name shows as "Own", which mislabels other modules. Example timing should follow the example settings, and module names should reflect the module asked about.

For the ADD_OPERATION_WAIT_BETWEEN_EN_HU_EXAMPLES_FIRST_DIFF operation, the present code subtracts learnProperties.waitBeforeWordRepeats from firstWaitBetweenEnHuExamples. The comment even admits this. The neighbouring example branch emits a WAIT of waitBeforeExampleRepeats, so the subtraction should use that same value. That keeps the combined delay before the first example consistent. I keep the existing guard: a WAIT is added only when the difference is strictly greater than zero, so a zero or negative result still adds nothing. A test should set distinct word-repeat and example-repeat waits and check that the emitted WAIT equals the first example wait minus the example-repeat wait. It should also check that nothing is emitted when the difference is zero or negative.

In getModuleName, the CUSTOM check compares against MyLearnProperties.curModuleCode instead of the module_code argument. So while the custom module is current, every lookup returns "Own". I compare against the argument so each code is judged on its own. Other codes then fall through to the MyDbUtil.getWordDb lookup. A test should ask for a non-custom code while custom is current and expect the real name, not "Own". It should also confirm that the custom code alone still yields "Own". I also drop the unused evdelio.Util import. The build should be checked afterwards to confirm nothing still relies on that namespace.